On the costume tab, clicking an entry only plays the click sound. A buyable costume should be bought for its gem price, and an owned one should be worn. The gem display should then update, so costumes can actually be bought and used.

Today csTabClothItem only refreshes its visuals. The button is interactable for states 1 and 3, but the listener the controller attaches only plays a sound, so nothing is bought or worn. I'll add the action to the item itself, since it already holds mClothItemState, mClothIndex and mCosImageKey. The controller's listener then just calls it after the sound, which avoids spreading purchase logic through the controller's setup loop.

In state 3 (buyable), I deduct the entry's productPrice from the gems by calling SetPoint(2, ...) with a negated BigInteger. Then I call SetClothItem(mClothIndex + 1, true), which probably recomputes states and the gold buff. In state 1 (owned), I save the costume key and set mCharCosData from the number before the underscore. Either way I refresh the top cash UI.

A test should check that buying costume 2 costs 300 gems and gives the shown state array and "+10%". Clicking it again should wear it, shifting the states and setting mCharCosData to 1.